The sentry kind that fires the plain machine gun is labelled "Basic", which says nothing about what it is and sits badly next to Gatling, Rocket, Mortar, Tesla and Flame. It should be named for the weapon, and it must keep its gun sound exactly as it has it today.

Right now `TurretShots` picks a gun sound. A rifle gets "eruptor_shot", a Gatling gets "gatling_fire", and anything else gets "mg_fire". The sound is then played when `gunSound` is set, or when the kind is `SentryKind.Basic` or `SentryKind.Gatling`, and it is skipped whenever `Sfx.Ships(gun)` says the mod has its own file. The sentry enum is being redefined with `MachineGun` in place of `Basic`, so this check has to name the new member. The comment beside it should say "machine gun" as well. I'm renaming rather than keeping `Basic` as an alias, because two names for one sentry would invite drift.

Behaviour has to stay the same. A machine gun sentry without `gunSound` still falls through to "mg_fire". Every other use of `Basic` in the project probably needs the same rename, and I still need to look for them. A test should check three things: a machine gun sentry with `gunSound` false still gets "mg_fire" unless the mod ships that file, a Gatling sentry still gets "gatling_fire", and a Rocket sentry with `gunSound` false gets no gun sound.